The shared bonus and ticket-sale routines are being extended with extra inputs, so this controller's abonement sale and deposit ticket sale no longer match them. Both paths should keep working exactly as today: bonuses judged on the discounted cost, deposit tickets sold at full amount without a discount.

Today the controller builds a `BonusControllerExplicit` from the price context, client, cash desk and `abonementCost - discountAmount`. It then reads `IsCanPayByBonuses` and `BonusAmount` to decide whether to pay by bonus. In the deposit branch it calls `SellTicketForDeposit.Sell` with `ps.Amount` twice, `client.Money`, `DiscountSource.NotUsingDiscount` and a trailing null. Both callees, and `ClientPayActivity.ClientPay` alongside them, are gaining parameters, so these calls have to supply them.

I could lean on optional defaults, but I would rather pass every value explicitly so each caller states what it means. For the bonus controller I add two zeros, which probably leave the current bonus decision unchanged. For `Sell` I pass nulls and zeros for the new discount and amount slots, and false for every new flag. For the bonus source I use `cd.FindBonus()`, and I pass `client` again as the paying party. I still need to check how `Sell` copes when `FindBonus()` returns null, and that passing `client` twice does not charge the client twice. Tests should pin that the abonement bonus is still computed on the discounted price. They should also check that a deposit ticket sale still reports `Created` and takes no bonus.